The client-side data classes in the TalsaTo namespace no longer match what the server sends. Several fields are missing: character and affair records lack heart, charm and desire values; player info lacks week/day, story progress and the maximums; and item entries lack a type. There is also no type for the schedule currently in progress. Callers that hold a story list grouped by character cannot use it directly where a plain array of stories or a flat list of story entries is expected. The classes need to catch up so the messages can be filled in and used.

Today these classes only carry the older fields. The class whose fields end with gHot, gCharm and itemlist has no theart, charm or hot. The player info class stops at gHot, gHotMax and gCharm, with nothing for week, day, storypoint or the health, heart and hot maximums. The item class has only itemid and itemcount. The message readers are probably assigning into these fields by name, so each missing field is a build break or lost data. I'll add them as plain public ints, matching the style around them, and add a small class for the schedule in progress holding week, day and time.

For PlayerStoryList, callers either want the StoryList[] as is or every StoryInfo flattened across characters. I could make each call site reach into storyList and loop, but the flattening would then be repeated. Instead I'll give the class two implicit conversions. One to StoryList[] just returns the inner array. The one to StoryInfo[] walks storyList and concatenates each entry's affairList. Both must handle a null wrapper. The flattening also skips null entries and null affairList arrays, and returns null rather than an empty array when the wrapper or its storyList is null, so callers keep their existing null checks. I'm using the fully qualified generic List so the file needs no new using.

A test should check that a null PlayerStoryList converts to null both ways. It should also check that nulls inside storyList are skipped and that the flattened order follows the characters, then their affairs. The message readers that fill the new fields still need a look to confirm the names and types line up.